This file needs to work with the general task types of the parallel make engine. Today it can only reach the environment-modifying and target-based task kinds, so code here cannot refer to the shared task types. Those types should be usable here so the build logic can be written against them.

The file already imports several parts of the parallel make build: data collection, detection, progress, and two task sub-namespaces, Tasks.EnvironmentModifying and Tasks.TargetBased. It does not import the parent Tasks namespace itself. Because C# does not bring a parent namespace into scope when a child namespace is imported, any type declared directly in Siemens.Welrator.Lang.Build.DOL.TIA.ParallelMake.Tasks would have to be written with its full name. That is probably a shared base type or interface for tasks, though I would confirm that by looking at the namespace.

The simplest fix is a using directive for the Tasks namespace, placed in order next to the existing ones. Fully qualifying each reference also works, but it would clash with the style of this file. Before adding the directive I still need to check two things. First, whether a type name in Tasks collides with a name in one of the other imported namespaces and would make a reference ambiguous. Second, whether the code that needs these types lives in this file or is still to be written. The change only affects name resolution, so a successful build that uses one of those types by its short name is the real check.